When a nested object's property carries an annotation, such as a [Required] reference to another class, the annotations inside that nested object disappear from the serialized output. Both the outer and the inner property annotations should appear, so client-side validation sees every rule.

In ExtendProperties, for each JSON property that matches a public property by case-insensitive name, the code first sets jProperty.Value from BuildJToken and then recurses with ExtendProperties on jProperty.Value. When the outer property has attributes, BuildJToken probably turns the value into a jValue/jExtend wrapper. The recursion then walks that wrapper instead of the real object. Its keys, jValue and jExtend, match no property on the nested type, so they are skipped. The Home/Address case keeps working, probably because Home has no annotation of its own.

The fix is to recurse into the nested object first, while jProperty.Value is still the plain object, and wrap it afterwards. The wrapper then holds the already extended inner token. This avoids making the recursion aware of the wrapper shape. A null nested value still needs a look to confirm the recursion handles it. The test should pin down the exact output of a Sack whose required Bay holds a required Row: both levels carry jExtend, and the inner one sits inside the outer jValue.